The Lua binding for SetupSDK still passes the old argument set: appId, appKey, cpId, cpToken, gameId, version and a debug flag. The SDK setup call now expects platform, game id, WNS app id, app id, open id, token and a debug flag. Lua scripts calling SetupSDK need their seven arguments forwarded under the new meaning so that setup gets the right values.

Right now the wrapper reads arguments 2 through 7 with lua_tostring and argument 8 with lua_toboolean. It forwards them to o.SetupSDK as appId, appKey, cpId, cpToken, gameId, version and debug. Each local is first declared with a null or false default and then assigned on the next line, which adds noise and no value. The positional reading and the truthiness handling of the last argument are still correct, so I keep them. I rename the locals to platform, gameId, wnsAppId, appid, openId, token and isDebug, declare each one in a single statement, and pass them in that order. The wrapper still pushes the boolean result and returns 1.

Since the binding is positional, the real contract is the order of the Lua arguments. The SetupSDK method on the C# side needs to take its parameters in the same order, so that still needs a look. Lua callers also probably need updating: they must now pass gameId third, not sixth. A missing string argument comes through as null, as before. A test should call SetupSDK from Lua with distinct strings in positions 2–7 and nil or false in position 8. It should then check that each value reaches the matching parameter and that the boolean result comes back.